In the conduit editing code, several collections and methods carry the prefix "PelriMex". These are the dialog's five collections of conduit object IDs, the public getters that hand them out, and the model method that loads a diameter's conduits. Nobody reading the code can tell what that term means, yet all of these things are just collections of AutoCAD object IDs. The unclear name makes the dialog and its callers harder to follow and maintain. I want these members named so that the names say what they hold. Behaviour must stay exactly the same.

The edit-conduits dialog keeps five ObjectIdCollection fields: conduits whose diameter should change, conduits that are invalid for the change, conduits whose diameter is not modified, conduits for a visibility change, and conduits selected for change in general. All five are created in the constructor. ProcessesDiameter, ProcessesVisibility and ProcessesSelection fill them by walking the selected rows in lstConduitsView and asking the model for the IDs of each nominal diameter. Public getters expose each collection to whoever runs the dialog. On the model side, LoadCurrentPelriMexByDiameter returns the collection stored in _dicConduitsByDiameter for the given key. If the dictionary is null or the key is missing, it returns a new empty collection.

The only problem is naming. Every member involved is spelled with "PelriMex", including the fields, the getters and the local colCurPelriMex. It is unclear what that word is meant to convey, and it says nothing about the contents. The model's own summary comment already describes the method as returning the current list of IDs by diameter. So I will rename consistently to "IDs": the fields become _colIDs…, the getters become GetIDs…, the locals become colCurIDs and lstIDs, and the model method becomes LoadCurrentIDsByDiameter. The rest of each name (ConduitsForChangeDiameter, InvalidConduitsForChangeDiameter, and so on) already reads well, so I leave it alone.

I considered keeping the old public getters as thin obsolete wrappers over the new ones, so that outside callers would not break. That would leave the confusing name in the public surface indefinitely. The callers are probably all inside this solution, so a straight rename that updates every call site is cleaner than carrying aliases. I also considered a more thorough rename, for example to "ConduitIds". I prefer the shorter prefix because it keeps the existing word order of each member and keeps the rename mechanical, which lowers the risk of a slip.

This has to be a pure rename. The diameter logic must not move: the comparison of objCurSelect.NominalDiameter against strCurDiameter, the dNewDiameter < dCurrentMinDiameter split between invalid and valid, and the not-modified branch. The Clear calls at the top of each Processes method, GetNewIDVisibility and ClearWire all stay as they are. The model method still returns the dictionary's own collection rather than a copy, and it still guards against a null dictionary and a missing key. I am not touching any of that here, even where it might deserve a separate look.

Beyond this file and the model, every caller of the renamed getters has to change, and so does every caller of LoadCurrentPelriMexByDiameter. These are probably the commands that open the dialog and then apply diameter or visibility changes. I will search the whole solution for "PelriMex", case-insensitively, and I will also check XAML bindings, comments and any string-based lookups or reflection, which the compiler would not catch.

For verification, the build itself catches most misses. I will also pin behaviour down with tests. LoadCurrentIDsByDiameter should return an empty collection when the dictionary is null and when the key is absent, and the stored collection when the key is present. With a known set of selected diameters, the dialog should put the same IDs into the change, invalid, not-modified, visibility and selection collections as before. In particular, selecting a diameter equal to the target diameter must send its conduits to the not-modified collection.